The test for choosing a key in the joypad key window stops at calling the key-down handler directly with the saved code. It never proves that, back in a running game, pressing the newly chosen key actually sets button A and releasing it clears it. I want the test to exercise the real key path during play, so a broken remap shows up as a failure.

Right now the test opens `JoyConfigForm`, scripts the A slot, the C key and Close, then checks the button caption and the saved "46". After that it resets `ButtonA`, calls `ReadKeys` to confirm 46 is read back, and calls `KeyDown(46)` and `KeyUp(46)` by hand. That direct call skips whatever the emulator does with real key messages while a game runs, so it proves little about what the user sees. I want a game loaded first, so I start a ROM with `Play(Rom(ReadPad), 1)` before the window opens. After the window closes I send real `KeyMessage(Keys.C, ...)` events and run `CheckKeys`.

The press must be an edge. So I first release C and poll, zero `joyval2`, then press C, poll and expect 1, then release and expect 0. Release is checked too, so a stuck button fails. The `ReadKeys` check of 46 stays afterwards to cover settings read back at the next start. The Finally block already releases C and restores the saved setting, which still covers a failure partway through.